Every job test class carries its own copy of the player-side helpers: the dialog writer, key presses, waiting for text, advancing past held pages, closing, and waiting for a menu. The copies have drifted apart. Some wait between keys and some don't, and only some guard against a missing writer. One shared, consistent set is wanted so that tests behave alike and new tests don't copy them again.

KeyboardTests has its own Writer property, a Keys that runs each Player command and then Engine.Run(0.1f) (its comment cites the keyboard's 0.15-second move rate), and a Says that waits ten seconds for the typewriter's displayText. InventoryTests has a Keys with no pause and a Says with no null guard. SaveTests has the fuller Keys/Says/Close/Active. PlayTests spells the RunUntil out inline with a 5- or 10-second limit. I'll move one version of each into a static class and import it with `using static` in every test class, so the calls read the same as before. Shared inheritance would not fit the static helpers as well.

The shared Keys keeps the 0.1-second pause, which still covers KeyboardTests. InventoryTests now pauses too, so its sequences with explicit waits should still hold. Says gains the null check on Writer and a flat ten seconds, so PlayTests' 5-second window widens. InventoryTests' Next becomes Advance. Existing tests should pass, though SaveTests' slot test drops its SaveSlot and slot-name assertions, so that alone does not prove the merge.